When an entry in the outgoing queue is discarded, it keeps appearing in the queue and is never treated as closed. A discarded entry should count as finished, the same way a write-off from the task check closes it, so it drops out of the outgoing queue.

Right now `Discard` only sets `Discarded` and `DiscardReason`. When the column set is built, a non-minimum `Discarded` writes `queueDiscarded`, `queueDiscarder` (via `suser_sname()`) and `queueDiscardReason`. It never touches `queueCompleted`. The outgoing queue listing probably filters on `queueCompleted` being null, so a discarded entry stays listed. The doc comment says only that discard cancels the entry, but discard should close it the same way the task check's write-off does.

The smallest fix is to also set `queueCompleted` to the same `Discarded` timestamp inside that existing branch. The completion time then matches the discard time exactly. I would rather do this than teach every queue query to exclude discarded rows, which would mean tracking down each filter. I'll update the summary comment to say discard closes the entry.

A test should discard an entry from the outgoing queue through the UI, confirming the question dialog. It should then assert that the row is gone from the grid and that `queueCompleted` is non-null for that `queueID`.